Reading a geometry text file crashes with a NullReferenceException when the reader hits a line that yields no tokens, such as a blank line, or possibly the end of the file. All four readers in this class fail the same way while they scan for the face-start marker. Files with stray empty lines or trailing whitespace should load without crashing, so the scan needs to tolerate those lines and keep going instead of aborting the import.

In each of the four reading loops, the code calls CIO.ToArray1DStr(sep, reader, out linha) and then reads vt[0] at once to compare it with descrFace_ini. When that helper returns null, the comparison throws a NullReferenceException before anything else in the loop runs. Null is probably what it returns for an empty line or at end of stream, though I still need to confirm its exact contract. The loops are while (true). The exit must be somewhere after the comparison, perhaps an else branch or a later check on linha, and I should look at how each loop terminates.

The smallest fix is to guard the comparison with vt != null before indexing, in all four places. A null vt then does not count as a face-start line, and control falls through to whatever the loop does next. I am choosing this over changing ToArray1DStr to return an empty array, because other callers may depend on the null. An empty array would also still throw on vt[0], so that change would not help here anyway.

The edge case I need to check is what happens after the guard fails. If the else path or the exit logic also touches vt, it can still throw. If null really means end of file and nothing else breaks the loop, the loop could spin forever. I need to check this in each of the four methods. A test should load a file with blank lines between the face records and confirm the bounds (xMin, yMin, zMin and the rest) come out the same as for the clean file. A second test should feed a file that ends right after the last record and check that reading stops.